An expedition stage whose floors can roll zero battles breaks today. When no normal enemy group is drawn, the floor is forced to exactly one battle, and that only works if the floor has a boss. Such floors should instead run with no fight and count as a win, while boss floors still fight their boss.

When the random machine returns no normal enemy group for a floor, FightingData sets battleRange for that floor, and the battle count, to 1. Its comment says the floor then needs a boss group, or indexing the empty result fails. That covers the case where no group qualifies, but a stage with BattleRangeMin and BattleRangeMax both 0 lands in the same branch. On a floor without a boss there is nothing to fight. I make the count 1 only when bossGroup is non-null and 0 otherwise, rather than padding with a normal group.

A run with no fight then leaves FightingProcess with an empty m_MercenarySurvive. IsWin indexes its last entry, which today assumes the list is not empty, so it has to return true for an empty list. The test sets the first stage's range to 0 and restores it in a finally block. It checks that floor 1 records no Battle encounter and is a win. It checks that floor 3 records exactly one Battle, presumably the boss. Both logs must still return their upgrade.